The debugging dump that prints a named object only lists each component's type name and the world position. When checking scenes it gives no way to tell whether a component is switched off, which sprite an Image or SpriteRenderer draws, how faded a sprite or 3D text is, or whether the object is scaled. The dump should report those details so visual state can be checked from the command line.

Today ShowObject prints the object's path, its position, and the components' type names, joined by commas, then its children with an "(inactive)" mark. That hides most of what I need for the scenes now being built: result stars whose Image starts disabled and is switched on later, treasures that get a SpriteRenderer and an image, and backdrop text that fades. A name alone cannot tell a disabled star from a lit one. I'll give each component its own description through a small helper used in the Select instead of the bare type name.

Behaviour and Renderer are separate roots, so "off" has to check both enabled flags, and I'll add "(off)" only then. The sprite comes from Image or SpriteRenderer and is skipped when it is null. Alpha comes from SpriteRenderer or TextMesh colours. I'll format it with the invariant culture to two decimals so the output does not depend on the locale. The scale is printed only when it is not one, so ordinary objects keep their old line. Any check should cover a disabled Image, a sprite name, a faded alpha and a scaled transform.